When an app reset fails partway, for example at the Windows service step, the diagnostics tool stays busy forever. The reset buttons never become usable again, so the user has to restart the tool. A failed reset should still leave the tool usable again, and the error should be logged rather than lost.

AppReset in AppResetViewModel publishes AppBusyMessage(true), runs appReset.Reset() on a worker thread through Task.Run, and then publishes AppBusyMessage(false). The code's own comment admits the flaw: if Reset throws, the await rethrows and the not-busy message is never sent. CanAppReset, which is probably driven by the busy messages through IHandle<AppBusyMessage>, stays false. Because the method is async void, the exception also escapes to the synchronization context instead of being handled anywhere. I plan to wrap the awaited Task.Run in a try/catch, log the exception with a class logger from LogProvider, and let execution reach the not-busy publish. A catch is better than a finally here. A finally alone would still let the exception out of the async void method, and nobody would log it.

For the test, off Windows the service step throws because there is no service manager. That makes the existing AppResetTests case a natural check for this path. After asserting that the sleep process stopped, the test should keep checking CanAppReset with short delays until it turns true, since the not-busy publish runs asynchronously. Then it asserts that the buttons are free again. The test name should say so too.